The mouse-wheel zoom on the third-person camera runs in the wrong direction: scrolling the way that should pull the camera in pushes it out, and the reverse. The wheel should move the camera closer or farther as players expect. The doc comment on UpdateWithInput should describe zoomInput's sign accurately.

In UpdateWithInput, when zoom is allowed and the camera is not locked in first person (or third person is forced), targetDistance is reduced by zoomInput * ZoomSpeed. It is then clamped between minDistance and maxDistance, where maxDistance is followDistance plus MaxExtraDistance. The doc comment says zoomInput above 0 moves in, which matches that subtraction. But the value passed as zoomInput comes from ZoomIn, which reads the wheel already negated. Subtracting it negates the direction a second time, so the wheel ends up working backwards.

I am leaving the caller's negation alone, because other code may rely on ZoomIn's sign, and that still needs a look. Instead I will add zoomInput to targetDistance and update the comment to say that a positive zoomInput moves out because ZoomIn reads the wheel negated. The clamp, and the choice of 0 distance when locked in first person, stay as they are. A test should show that a positive zoomInput raises targetDistance up to maxDistance and a negative one lowers it down to minDistance. It should also show that no change happens when zoom is not allowed.